The video player code has a misspelled method name, "SshowControlsAnimationFinished", and an unclear local name, "MDmWidth", in the scrubber layout code. This makes the player controller harder to read and search. The names should be corrected so they say what they mean. Playback, the control animations and the scrubber layout must behave exactly as they do now.

The handler that unhides _controlView and _scrubber after the show-controls animation is exported to Objective-C under the selector "ShowControlsAnimationFinished". Its C# name has a doubled "S", so the two names do not match. Anything that fires it by selector uses the string in the Export attribute, not the C# name, so renaming the method to match the selector does not change what the animation callback reaches. The method is private, but any direct C# call inside the class still has to be renamed too. I need to search for "SshowControlsAnimationFinished" to confirm nothing else refers to it.

In loadResources, "MDmWidth" holds the scrubber width: the movie view's width, minus 16 in fullscreen or 8 otherwise, minus 56. Its meaning is unclear from the name. I rename it to "scrubberWidth" and keep the arithmetic and the "> 0" check the same, so the frame is set exactly as before. Nothing needs a new test here. The useful check is that the controls still reappear after the animation and the scrubber still resizes in both fullscreen and normal mode.